When someone on a task asks for help a second time (a 相談したい quick reply, or any reply that gets AI help) while an earlier help request is still open, the reply yields no request. It should return the open request instead, so the caller still gets a request.

Today QuickReply.Apply marks the reply, appends the message to the chat and touches the task. Then, for 相談したい or any kind where AceHelps holds, it calls requests?.Create with ProductKinds.AiHelp and the task id. The comment I'm adding sums up the rule: RequestLogic keeps one open request per task. So a second Create for a task that already has one is probably refused, and the caller gets no request. I'd rather not loosen that rule in RequestLogic, because it is doing its job. Apply should just reuse what is already there.

So when requests is non-null and the kind calls for help, I first look through requests.All() for a request whose Status equals RequestLogic.OpenStatus and whose TargetId equals task.Id. I return it if found, and only call Create otherwise. Other kinds and a null store still return null. The test should assert that a second 相談したい returns the same Id as the first request and that the store still holds a single request.